The JSON serialization of the square border layer, like other layers and filter helpers, is cluttered with casts such as (double) and (int) that do nothing. They make the code noisy and misleading to read. Strip the noise out, while the serialized output stays exactly the same.

The method that builds the JObject for layer_bordersquare adds fBorderSolid and fBorderGradiant with a (double) cast and iWidth and iHeight with an (int) cast. The names suggest those fields already have the cast types. If so, the casts are no-ops that only hint at a conversion that never happens. The same pattern turns up in the ball entry layer and in the filter-array code that casts to JToken. That code already leans on the implicit conversion in places, since iWallWidth is added without a cast. I'm dropping the casts rather than changing the field types, because the goal is purely cosmetic.

The risk to check is overload resolution. Without the cast, JObject.Add still has to pick the same implicit JToken conversion. That only holds if each field's declared type matches the cast exactly. If fBorderSolid were a float, for example, the JSON value type would be unchanged, but it would be stored as a float rather than a double. I still need to confirm the declarations. A round-trip test should pin the output: serialize a layer with known values and compare the JSON against the pre-change output, checking the numeric value types as well.